The designer's routed events and their argument classes are built on restricted platform types, RoutedUIEvent and RoutedUIEventArgs, plus a platform DragEventArgs. This ties the designer and shell code to restricted namespaces and to SandDock primitives. They should use the standard WPF routed-event types instead. Event names, routing strategies, sources and handler behaviour should stay the same. That way consumers and subclasses work against plain WPF APIs and no longer depend on the restricted layer.

In this file, SelectedMouseButtonEventArgs, ModelVisualRemovingEventArgs and ModelVisualAddedEventArgs derive from RoutedUIEventArgs. The protected SelectedMouseButtonEventArgs constructor takes a RoutedUIEvent and passes it with the source to the base. Those types come from a restricted namespace, which is why the file imports NationalInstruments.SourceModel.Modeling.Restricted. The matching event fields on DesignerEditControl are also declared as RoutedUIEvent. They are registered with EventManager.RegisterRoutedEvent, so a standard RoutedEvent is the natural declared type.

My plan is to rebase these three classes on System.Windows.RoutedEventArgs. The mouse-button constructor will take a RoutedEvent, and the base call stays (event, source), so the Down and Up subclasses only need their parameter type to line up. After that the restricted using is unnecessary. I could keep the restricted types and just alias them, but that keeps the dependency I am trying to drop. This has to happen in the same change as the other files: the event declarations in DesignerEditControl, DocumentEditControl, CanvasButton and the surface-properties class, and every `new RoutedUIEventArgs(...)` call site.

There are edge cases. In RouteToSelection the cast to RoutedEventArgs now always succeeds when args is non-null, because the parameter is already that type. The source lookup now matches any RoutedEventArgs before it tries System.Windows.DragEventArgs. A WPF DragEventArgs is itself a RoutedEventArgs, so it will probably take the first branch, which still returns Source. That is worth a look. Tests should check that these args derive from RoutedEventArgs and that the mouse-button args carry the given event and source. They should also check that raising ModelVisualAdded and SelectedMouseButtonDown still bubbles to handlers with the expected Source.